The popup tests only cover one path: a single error popup with an OK button and its answer callback. Several other popup behaviours have no coverage. One is what happens when a second error arrives while the first error popup is still up. Others are whether OK with no action still closes the error popup, whether the small OK/Cancel popup runs the cancel action on Cancel, and whether the connect-retry popup sends its two actions to the right buttons. I want tests that pin these behaviours so a regression in button wiring or popup sharing gets caught.

The existing test starts the host, loads the debug scene and shows an error popup. It then finds the PopupS_Controller and checks that it sits under uGuiCanvas and that its m_attention2Text shows the message. Finally it clicks OK through Click(popup.m_buttonOK.GetComponent<LayoutUGUIButton>()) and waits for the answer and for the popup to go away. Those three things are the whole of our popup coverage. The sharing behaviour of ShowErrorPopup, the cancel path of GetOkCancelPopupSmall and the argument order of ShowConnectRetryPopup are all untested. The retry popup's order matters most: it takes (cancel, retry), the reverse of what a reader would guess, so a swap in the wiring could slip by.

I am adding a second test rather than widening the first, so each failure points at one behaviour. I will be clicking several buttons, so I am pulling the GetComponent-then-Click chain into a small Tap helper and using it in the old test as well. In the new test, I show two errors back to back. Then I assert through FindObjectsOfType that exactly one PopupS_Controller exists and that it shows "second". Tapping OK must clear the popup and make IsExistErrorPopUp false, even though no action was passed.

For the OK/Cancel popup, each callback appends to an answers string. The cancel callback also calls ReleasePopupS, because I expect the popup to close only when the action releases it. That is an inference and the release behaviour still needs a look. I tap Cancel and wait until no PopupS_Controller remains. The retry popup works the same way through ReleasePopupM. I check its m_allText, tap m_buttonOK, and wait until the PopupM_Controller is gone.

The key assertion is that answers equals "cancel retry". That one string shows the OK action of the small popup never ran and that the retry popup routed its second argument to OK. The waits use TestHost.Until with the same 30 bound as the existing test. Like that test, the log must not contain "[Exception]".